The wrapper classes expose raw native pointers publicly: the pointer-taking constructor, the NativeInstance property and CreateDowncasted. Outside code can build wrappers around arbitrary pointers or reach into native memory. These should be usable only inside the library, so its public surface stays managed-only.

GeomAdaptor_Surface has a constructor that takes a global::GeomAdaptor_Surface* and claims ownership. It also has a NativeInstance getter that casts _NativeInstance, and a static new CreateDowncasted that returns null for a null pointer. All three are public. Any consumer can therefore wrap any pointer, and the wrapper will then own it. The same pattern repeats across the other wrappers, including Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse, BRepAdaptor_Surface, GeomAdaptor_Curve and Graphic3d_Structure. I'm narrowing each of these to internal rather than removing them, because other wrappers in the assembly still construct and downcast through them.

The `new` modifier on CreateDowncasted hides a base member, probably on Adaptor3d_Surface. Making it internal is fine as long as the base member is also non-public or is changed in step. I still need to check Adaptor3d_Surface and the rest of the hierarchy for consistency, and any test or external project that calls these members would need InternalsVisibleTo. A test should check by reflection that no public member takes or returns a native pointer type.